The model-file lookups in CDataManager still check gender against a male value. The gender enum is being reworked: it now has a single "normal" gender, which selects the first model slot of ModelFileList and also keys parts shared by every gender. After that rework the model-file code no longer builds. Bring the lookups in line so that the normal gender reads the first slot and any other value reads the second.

Each gender-aware accessor in this part of CDataManager branches on whether Gender equals ECHARACTER_GENDER.MALE. This covers the base-parts active check, the bundle-name lookups, the FilePath lookup by modelId and the path lookup that can append ".unity3d". When the test passes, they read the "01" fields (BasePartsActive01, BundleName01, FilePath01). Otherwise they read the "02" fields. In the new enum definition ECHARACTER_GENDER has only ECHARACTER_GENDER_NORMAL = 0, so MALE is gone and every one of these comparisons fails to compile.

The fix is to compare against ECHARACTER_GENDER_NORMAL in each place and leave the branch bodies and the else paths alone. That matches the enum's own documentation: normal reads slot one, and anything else reads slot two. I could switch on the gender value or fold the choice into a helper. But the documented contract is exactly a two-way split, so a straight equality test keeps behaviour for value 0 the same as before, assuming MALE was 0. That assumption is probably true but worth confirming. It also keeps any cast non-zero value on the second slot.

Other callers that pass or compare ECHARACTER_GENDER.MALE, or any female member, elsewhere in the project also need to be updated, and I still have to search for them. A test should pin down three things. Passing ECHARACTER_GENDER_NORMAL returns the 01 fields from every accessor, including the ".unity3d" suffix when Extension is set. A non-zero cast value returns the 02 fields. An unknown Id still returns false or null as it does now.